After the playback code looks for the info log's header, the log file stays open until the garbage collector gets to it. Nothing else can then open that file to write, so the info log cannot be written or appended to again. The header search should release the file as soon as it returns, and playback from the offset it finds should still run through every record to the end.

Right now `searchHeader` in `ProcInfo` opens a `FileStream` for reading and returns `recCount` without closing it. The handle is only freed when the object is finalized. Until then, opening the same path for writing fails, because the open read handle does not allow another writer. I close `rfs` just before the return. That is the smallest change and leaves the scan loop as it is. A `using` block would also work. Either way I still need to check that the loop body has no early return that would skip the close.

The playback test needs to cover this, and it should also start using the real header search instead of a hard-coded offset. I put five junk bytes in front of the three 66-byte records, so the header is not at offset zero. I set `PbOfs` from `new ProcInfo().searchHeader(...)` rather than 0. Straight after that, I open the file in Append/Write mode and close it again. If the handle leaked, that open throws. After that, the existing checks still have to pass: every record reaches `radarProc`, and `reqPbEnd` fires at the end.